The property editor pages fill their combos by passing variables with `ref` to the `MainApp.PropRec` getters such as `GetOption`, even though those calls only hand data back. Callers should pass these as output arguments, so each call makes clear that the result comes from the getter and not from the caller.

Here `listOptVal` goes to `MainApp.PropRec.GetOption` with `ref` for each of the three combos: month (145), day (146) and weekday (148). The `foreach` then reads it and adds each value to `comboMonth`, `comboDay` or `comboDate`, with its display string from `GetString`. Nothing visible relies on what the caller puts into it first, so `ref` promises a two-way flow the code never uses. The getter signatures are probably moving to `out`, and every caller has to follow, or the build breaks. I switch these three calls to `out`. The sibling pages make the same switch for `GetValue`, `GetArrayLength` and `IsEmpty`.

With `out`, the getter must assign the array on every path. The loop still reads `listOptVal` without a null check, so the getter is still expected to return an array; that is unchanged. A test should check that each combo still gets one entry per option value, paired with its string.